The main window and the address-entry window open at their default spot instead of where they were last closed. Also, dropping a mix of .vmg and other files should convert just the .vmg files, with no empty entries left in the list.

On load, frmMain reads MainX and MainY and sets Me.Location. The form's StartPosition probably still isn't Manual, so when the form is shown that setting places it again and the saved place is lost. The fix is to switch StartPosition to FormStartPosition.Manual before assigning Location. I only do that when optX is not empty, so a first run keeps the designer placement. frmAddEdit has the same pattern and needs the same change. A test should close the address book at a set Location and check that the next open restores that point.

In the drop handling, FileTbl is sized before filtering. Only counter entries get filled, and FileCount becomes counter - 1. The slots for rejected items are left as Nothing. Anything that loops over the whole array, rather than up to FileCount, probably trips over them. I'll ReDim Preserve FileTbl to FileCount inside the counter > 0 branch, which keeps the filled entries. The later Nothing-equals-"" check for "nothing matched" still holds, because the array is left as it was when counter is 0. The test should drop a .txt together with a .vmg, convert, and expect exactly one output file.